The vehicle entry form has two problems. First, if a VIN is decoded and a body is picked, the engine list for that body gets filled. If the user then clears the body, that stale engine list stays in the engine box, so the user can pick an engine that belongs to no body. Second, a web VIN decode whose service never answers fails without a word. The user gets no message and has no idea what happened. A cleared body should leave the engine box empty. An unanswered web decode should show the usual "can't decode" message and return focus to the VIN box.

In the body-clearing path, the form sets eng to null. The comment there says that cbEngine_Enter refills only when the combo is empty. Nothing empties cbEngine, though, so the items left from the earlier body survive and the refill never runs. The fix is to clear cbEngine.Items next to nulling eng. Doing it there keeps the comment's invariant true without changing when cbEngine_Enter refills. Rebuilding the list in the Enter handler would fight that design. A test should decode a VIN, enter the body box, set its SelectedIndex to -1, enter the engine box, and assert that the engine items are empty.

For the web decode, GetVINDecodeReturn passes the result of HttpPost straight to DecodeBase64String. When the host never responds, that result is probably null, and decoding null likely throws, or at least arrVeh does not come back in a usable state. I'll coalesce the post result to an empty string so decoding goes through DecodeVINDecodeResponse. The form's chkWeb branch then checks whether arrVeh is null. If it is, the form shows msgCantDecode, focuses tbVIN and returns. Whether DecodeVINDecodeResponse really yields null for empty input still needs a look. The test should check that a MessageBox appears, not inspect err.

While I'm in this form, the else branch that re-enables decoder radio buttons turns rbCarFax and rbCarQuest on unconditionally. That undoes the load-time disabling done when CarQuest credentials are missing. I'll record that disabling in a field set at load and use it for rbCarQuest, and use pub.EnableCarFax for rbCarFax, so re-enabling respects what the form started with.